The Edigas 4.0 template classes alias the validation annotations namespace as "Ef", which reads like Entity Framework and misleads anyone reading the data element attributes. The alias should clearly name the validation namespace, consistently across all the generated templates, with no change in behaviour.

Each template file imports GarmeNia.Core.Annotations.Validation under the alias Ef. It then qualifies every DataElementAttribute through that alias, for example on LANGUAGENAMECODE_01 and LanguageName_02 here. The alias is only a name, but it is misleading: Ef suggests Entity Framework, when the attribute actually carries EDIFACT data element codes and types such as EDIFACT_AN. I want the alias to say Validation. Some sibling files also have a plain using of the same namespace, so they could drop the prefix entirely. This file doesn't import it unaliased, though, so keeping a qualified alias stays uniform everywhere and avoids any name clash with DataElementAttribute in other imported namespaces.

This is a rename across many files, so every Ef. reference in each touched file has to change together with its using line. The templates are probably generated, so the generator likely needs the same edit, and that still needs a look. No test should see any difference. The build should compile, and the existing attribute-driven validation should keep producing the same results.